The tutorial's title cards only fade their labels out once their time is up; the body, title and caption keep their old text. Anything that reads those labels afterwards, such as a check of what is on screen, still finds words the player can no longer see. Hidden cards should hold no text.

Today setBody puts the text in lblBody, sets its alpha to 1, waits the given seconds and sets the alpha back to 0. setTitle does the same for lblTitle and lblCaption. In both, the strings stay in the labels. A label at alpha 0 is invisible, but its text is still there for any lookup of what the screen "shows". The tutorial's intro and outro use these cards, and the tests check on-screen strings, so stale card text could probably make such a check pass, or clash, when it should not.

I will empty each label right after setting its alpha to 0, at the end of the coroutine, and update the doc comments to say this. I keep alpha as the way to hide them because the rest of the transition probably relies on it, so I do not disable the objects. Two edge cases stay as they are. If the coroutine is stopped during the wait, the text is left visible. If a second call overlaps the first, the first call's ending still blanks the second call's text, just as it already hid it. A test should check that once the time has passed, all three labels hold empty strings.